Printing the California Schedule C credit lines fails when a credit code has fewer than three characters: it throws instead of producing the PDF. Such codes should print whatever characters exist, with the leftover boxes left empty, so the form still renders.

Today the credit code is split into its first three characters, each drawn with show_xy into its own box at x 77, 95 and 113 on intline_start. Each character comes from Substring with a fixed start index of 0, 1 or 2. A code of one or two characters makes the later Substring calls throw, and the whole page fails over a short code. I could wrap each call in a length check, but padding ca_schC_credit_code on the right to three characters keeps the three calls uniform. A missing position then draws a space, so the box looks blank.

Codes longer than three characters still print only their first three, and PadRight does not change that. An empty string would print three blanks. A null code would still throw, and whether it can reach this point needs a look. Tests should cover one-, two- and three-character codes and check that the trailing boxes receive spaces.